The self-test step for the local install's admin password no longer matches the view. It still looks for an "AdminPasswordBox" FormPasswordBox and reads vm.AdminPassword directly, so it fails against the current layout. The check should follow the real box so the forwarding guard keeps protecting the screen.

Today the check reads vm.AdminPassword three times: it must start empty, then equal "abc" after the first edit, then "abcdef0" after the second. It finds the box by casting FindNamedElement(view, "AdminPasswordBox") to FormPasswordBox. The local step now uses a plain PasswordBox named "LocalPasswordBox", so the cast fails. Reading the property directly also ties the test to one shape of the ViewModel. I will read the entered password through a helper, EnteredAdminPassword(vm), in all three places. If the ViewModel's shape changes again, only that helper has to follow it.

The flow itself stays the same. The password must start empty, the first edit must arrive within the two-second wait, and the second edit must prove the box keeps forwarding after the first change. The failure messages can stay as they are. I still need to check that the helper exists in the shared helper file. Other self-test pieces that named old boxes, such as the PIN box, already have the same renaming.